On Mono, clicking a row header in the budget display's income or expense grid does not pick that record. Mono raises no CellClick for a header click and leaves the current row where it was. So "Change" can open the update form for a different record than the one the user highlighted, or for no record at all. Clicking a row header should choose that row for the change buttons on Mono, just as it does on .NET. The tests should reproduce Mono's behaviour so this cannot quietly regress.

Both grids learn which row the user picked from their CellClick handlers. IncomeGrid_CellClick reads IncomeGrid.CurrentRow.Index, and ExpensesGrid_CellClick probably does the same. On .NET, a click on a row header raises CellClick and moves the current row to the clicked row, so this works. On Mono, the header click only selects the row. CurrentRow stays on whatever row was current before, and CellClick never fires. The change buttons then act on stale state, or on no state if nothing was clicked yet.

The test helper SelectRow models only the .NET path. It sets CurrentCell to the target row, selects it, and invokes OnCellClick directly. On top of that, the income and expense change tests each insert a single row. With one record, the only other grid row is the Total row, so the Mono bug could show up only with the Total row left current.

For the fix, I want a hook that fires on Mono when a header is clicked. MouseUp does fire there. In a MouseUp handler on each grid, if exactly one row is selected, I make that row current by setting CurrentCell to its first cell. Setting CurrentCell drops the row's selection, so I select the row again afterwards. Then I call the existing CellClick handler, passing Nothing for the event args. This keeps the record-picking logic in one place instead of teaching it about SelectedRows.

On .NET, CellClick has already made the clicked row current by the time MouseUp arrives. Re-setting the current cell and re-running the handler should therefore just repeat the same work. I need to confirm the handlers are idempotent in that sense. I also need to check that neither handler reads its event argument, since it will receive Nothing. When zero or several rows are selected, the MouseUp path skips the re-pointing and runs the handler on whatever row is current. I should check that CurrentRow is never Nothing at that point, for example on an empty grid or a Total-only grid.

The tests should mimic Mono. SelectRow should do the following:
- put the current cell on a different row (row 1 when the target is 0, otherwise row 0)
- clear the selection
- select only the target row
- raise OnMouseUp at a point inside that row

For the mouse point I use x = 2 and the top of GetRowDisplayRectangle plus 2. For this to mean anything, each test needs a second record. So I add a Bonus income row before Salary, and a Gas expense row before Rent. Then I select row 1, so the selected row differs from the current row 0. Without the MouseUp handling, the update form would open on Bonus or Gas and the existing field assertions would fail.

The assertions need to follow suit. The SQL queries now get an ORDER BY so multi-row results are stable. The untouched Bonus and Gas rows must survive every step unchanged. For the income test that means Bonus still shows in the grid, with totals of 3,300 and then 200. When the user answers Yes to the move, only the selected record should move to the new month, pay period or year, and the other record should stay in March, pay period 2.